When the compiler is created from a file path or from raw assembly bytes, the isolated domain it runs in does not get the host application's base directory, probing paths or configuration. Assemblies loaded there can then fail to resolve dependencies that the host itself finds. The compiler's domain should resolve assemblies the same way the host does.

Both constructors of Compiler currently create "exaktcompiler" with the single-argument AppDomain.CreateDomain overload. That gives a default AppDomainSetup, so the new domain probably does not pick up the caller's ApplicationBase, private bin paths or config file. Creating the Proxy through CreateInstanceAndUnwrap with typeof(Proxy).Assembly.FullName, and then calling Proxy.Load, depends on the child domain resolving the Proxy assembly and its references. That can break when the host runs from a non-default location or depends on configuration-driven binding.

I'll pass AppDomain.CurrentDomain.SetupInformation, with null evidence, in both constructors so that the path overload and the byte-array overload behave identically. Copying only ApplicationBase by hand is the alternative, but it would still drop the config file and probing settings. I still need to check other call sites that create domains. A test should construct Compiler from a host whose base directory differs from the process default and confirm that loading succeeds.